Several local and field names in the boy controller script mislead anyone reading it. The field that holds the name of a tapped object is called as if it held a level name. The variable that picks which hand texture and position to use is called as if it were a letter. The freshly thrown munition is just called "temp". In the title script, the loop variable over scene objects has a meaningless name. Please rename these so the names say what they hold. Behaviour must stay exactly the same, so later fixes to tap handling and the falling-hand logic are easier to follow.

In boyController, the private field myLevelName is assigned in On_SimpleTap from gesture.pickObject.name. It is then compared against "Hand", "Presentation" and "Sound" to decide what the tap does. Nothing about it relates to levels: it is just the name of whatever object was tapped. I'll call it tappedName, next to colliderName in the "Message State" block, which already follows that pattern. Before renaming, I need to search the rest of the class for other reads or writes of myLevelName. Any I find have to move too, or the file won't compile.

The variable handLetter appears twice. In On_SimpleTap it is set to 1 when HandFall's local x is below zero and to 0 otherwise. Later it is drawn from Mathf.Floor(Random.value*2). In both places it indexes Hands and chooses between x = -10 and x = 11.5f. It picks a side, not a letter, so handSide fits. Each is a local declared with var in its own scope, so renaming one does not touch the other. I'll rename both for consistency. I'm keeping the tap-path logic as it is, including its flip based on the current x position. This task is about naming only, and I don't want to slip in any behaviour change.

In the throw code, temp is the instantiated munition. It is parented to ThrowHand and handed to the throwFruit coroutine. Since the coroutine already calls it a fruit, naming the local fruit makes the two read alike. I considered a more general name like munition, since the prefab comes from MunitionsThrown. fruit matches the coroutine name, though, so I'll use it.

In the title script, the foreach over FindObjectsOfType results uses ha. The comment there already explains that every object named "LOD" is destroyed, not only those in this scene's hierarchy. The conventional go says it is a GameObject, and I won't touch the surrounding comment or logic.

A pure rename has almost no edge cases. The main risk is a missed reference to the class field, for example in another method or via reflection or SendMessage. SendMessage works with method names, not field names, so it shouldn't matter here. There are no automated tests around these scripts that I know of, so the check is a compile plus a manual play-through. Tapping the falling hand should move it to the opposite side with the matching texture and decrement compteurFall. Tapping the presentation should hide it, and tapping sound should still toggle audio. Throwing should still spawn the munition at the hand and animate it.